This screen listens for the shared parent window being moved, not resized. When the user resizes the main application window, the screen does not follow along, unlike the other servant screens. It should react to parent-window resizing. It should also stop receiving parent-window events once it closes through the return-to-main-screen path, so a closed screen is never called again.

Right now the constructor subscribes AppParentForm_LocationChanged to Globals.AppParentForm.LocationChanged and ReturnToMainScreen_Click to the returnToMainScreenToolStripMenuItem Click event. The home-button branch of the callback removes the same two just before calling masterFormCallBack. Moving the main window is the wrong trigger. Layout has to be refreshed when the parent's size changes, which is what the other screens that share Globals.AppParentForm listen to. So I'm switching the subscription to Resize with a handler named ResizeParentForm. I'm also pointing the menu click at returnToMainScreenToolStripMenuItem_Click. The handler bodies still need a look to confirm they match what the names promise.

Attach and detach have to stay exact mirrors. A -= with a different method is silently ignored, and that would leave the parent holding a handler into a disposed screen. So I'm changing both places together. There may be other close paths that also need to detach these handlers; that still needs checking. A test should show three things. Resizing the parent while the screen is open runs the resize handler. One menu click reaches the screen exactly once. After closing via the home button, neither a resize nor a menu click calls into the disposed screen.